The warehouse stock-change and purchase-order handlers pull in the general configuration project only to get the permission attribute and its area names. That couples the server handlers to configuration for a handler-only concern. The permission marking should live with the handlers, and its behaviour and permission strings should stay the same.

Today the StockChanges and PurchaseOrders handlers import CALVILIO.POS.Configuration. As far as I can tell, they use it only to mark their classes with the permission attribute and to name the permission area. I want the attribute and the area names in CALVILIO.POS.Server.Handlers.Common.Attributes, next to the handler infrastructure that reads them. I'm keeping the same attribute shape: a single string Permission, class-only, AllowMultiple true, Inherited false. I'm also keeping the same constant values: PURCHASE_ORDER, INCOMING_DELIVERY_NOTE and STOCKCHANGE_LAUD. That way the annotations on each handler don't have to change, and only the using directives do. I could have left everything in Configuration and just tidied up, but then the handlers would still depend on that project for nothing else.

Every warehouse handler swaps the Configuration using for the Attributes one. While I'm there, I'll drop Attributes, Security, I18n and Exceptions usings in the Workplaces and other handlers where they now look unused. Those files probably need a compile check. I still need to check whether anything else refers to the old Configuration definitions before I delete them, because leaving two copies would make names ambiguous. A test should use reflection to confirm that each warehouse handler still carries the attribute with the expected permission string.